Every job test class repeats the same setup: temp data folder and state file, cleanup after each test, a log-in-then-run helper, a saved-role reader and the "== shown:" splitter. Only the account name and the load wait differ between classes. Cut the duplication so new job tests stay short and behave consistently.

Today the activity job tests implement IDisposable themselves. They create `data` and `state` with `GameRun.TempPath` and delete both in `Dispose`. They log "player" in with pw1234 and wait 4s in `Play`, and they split output on "== shown:" in `Shown`. The charge, main-city, campaign, social and PvP classes carry nearly identical copies. The differences are the account, a 6s wait in main-city and social, an optional other-account parameter on social's `Saved`, and PvP's `Play`, which clicks the statue and returns split output. I want one abstract base next to `GameRun`, taking the account and the load seconds (default 4), that owns the paths, the cleanup, `Play`, `Saved` and `Shown`.

Each class then only passes its account, and main-city and social also pass 6 load seconds, e.g. "player" here with the default 4s. PvP's `Play` returns split output after clicking the statue, so it hides the base method with `new` and calls `base.Play`. `Saved` falls back to the class's account when no other account is given. The fields must become protected so helpers like `World()` still read `state`. I need to check that each class's existing tests keep passing unchanged, especially that the 4s and 6s waits and the account names are carried over exactly.